The fax receive printing schedule editor has no check that one day does not carry two events of the same kind. A user can put "print" twice on Monday, or "store" twice on the same day, and nothing flags it. The row needs to show an error, with a localized message, when its event collides on a shared day with another row's event of the same kind, and also when the row has no day set at all.

The class now holds only two fields: mSchedule, the row's ReceiveFaxPrintingScheduleContract, and mManager, the JediReceiveFaxPrintingScheduleDataModel that owns every row. There is no constructor and no Validate override. The rule therefore checks nothing, and the old using directives for the Framework namespaces serve no purpose. I am adding an internal constructor that takes both objects and sets ValidationStep to UpdatedValue. That way validation runs after the binding has written the check box or event into the contract, and it reads the new state instead of the old one.

Validate first reads mSchedule.IsValid, which probably means at least one day is set, so a row with no days fails right away. It then loops over mManager.FaxPrintingScheduleCollection and skips the row's own DataSource. For every other row with the same ScheduledEvent it calls ScheduledDays.Update() on that row, so its ScheduleDays list matches its current check boxes, and it intersects those days with this row's days. Any overlap makes the row invalid, and the loop stops at the first failure. The error text comes from LocalizedStrings under the key "SingleEventPerDayRule", so that resource string still has to be added.

One detail needs care. The sibling EventTimeRule calls Update() on mSchedule before comparing, but this rule does not. I should check whether the binding or another path refreshes mSchedule's ScheduleDays first, because otherwise a freshly ticked day could be missed. Tests should cover: a row with no days, which fails; two print rows that share Monday, which fail; a print row and a store row on the same day, which pass; and a single row checked against itself, which passes.